In Exe File, the slots a block is set to run in (through Set Executions Per Cycle or a click on a slot) do not match the slots the view marks with an X, and the mismatch survives saving and reopening the file. The slots a user chooses must be the ones marked and the ones saved, so the file's execution schedule is what the user sees.

Right now SetExecutionSlot writes the slot number into the low byte of the strategy and keeps the high byte. SetExecutionsPerCycle writes the count into bits 8 to 11. The view, though, reads the strategy as a mask of sixteen slots, bit 0 for slot 1. A stored slot index and count therefore show up as X marks in unrelated slots. I am making the strategy the slot mask itself. A private Slots helper spreads the executions evenly from a first slot, stepping (i*16)/executions and wrapping at 16. SetExecutionSlot keeps the current execution count, at least 1 through Math.Max, probably read from CurrentExecutionsPerCycle. It rebuilds the mask from the clicked slot. SetExecutionsPerCycle on its own finds the lowest set bit and respreads from there, from slot 0 when the mask is empty.

The old high byte, mainline flags included, is no longer carried over by these setters, and ToggleMainline still needs a look. The three-argument overload must now set the count first and the slot second, or the slot would be lost. A count of 0 yields an empty mask. The test should pin the mask after choosing slot index 4 with 2 per cycle (0x1010). It should then pin it after a click on slot index 2, which keeps the count, giving 0x0404 after saving and reopening the file.